When an individual is certified, no risk factor is pre-selected based on their age, so staff have to pick one by hand every time. Infants 4 to 11 months old should get risk code 901 by default, and anyone older than 11 months should get 902. Younger infants get no default.

This class already fetches certification data through DataServicesFactory.GetCertificationDataService(), for example in GetRiskContactHistory, so the default lookup belongs here too. I'll compute the age with New Age(DateOfBirth).FoodAgeInMonths. Above 11 months the code is "902". Above 3 months it is "901". Otherwise I return Nothing right away and skip the service call. The signature takes WicCategoryID because callers probably have it on hand, but the rule doesn't use it, and the doc comment needs to say so.

I match on RiskCode.Code, not an ID, because the codes are what people know. If GetRiskFactors returns Nothing, I treat it as an empty list. I skip factors whose RiskCode is Nothing. A missing code yields Nothing. Tests should cover months of 3, 4, 11 and 12, a list that lacks the code, and a factor with a null RiskCode. I still need to check where callers apply the default.